The idle and display-off lighting code in this ElsaControls lighting control is hard to read. Every access to the view model's lighting settings wraps an extra cast to LightingModel around an expression that probably already has that type. A stray `else` also hangs after an early `return`, which makes the control flow look more complicated than it is. I want this code tidied so the idle timer and the load-from-service paths read plainly. Behaviour must stay exactly the same, because these paths decide when the device lights switch off and on.

Right now every read or write of IsSwitchOffLightingWhenDisplayOff, IsSwitchOffLightWhenIdle and SwitchOffMin goes through `((LightingModel)((DeviceLightingViewModel)this.DataContext).LightingModel)`. That happens in three places: the initial load from ledGetter or advanceLedGetter, the dispatcher timer tick that compares idle time against the threshold, and the later refresh that runs after the `LightingModel == null` guard. That guard already reaches LightingModel through the DeviceLightingViewModel cast alone. The outer cast to LightingModel therefore only adds noise, and it buries the arithmetic that matters in the tick handler.

The cause is simply that the expression repeats the outer cast everywhere. Before I drop the outer cast I need to confirm how DeviceLightingViewModel declares its LightingModel property. If it is typed as LightingModel, the cast is a no-op. If it is typed as a base type or an interface that lacks these three members, removing the cast will not compile. The compiler will tell me either way, so this is a low-risk edit. I keep the DeviceLightingViewModel cast on DataContext, because DataContext is an object and that cast is genuinely needed.

In the tick handler there is also `if (this.DataContext == null || objDevice == null) return;` followed by `else` and then `if (GetLastInputInfo(...) && dataContextSet)`. The `return` already ends that branch, so the `else` does nothing. Dropping it leaves the same flow and removes a construct that readers easily misparse.

I considered pulling the model into a local variable at the top of each block, which the repetition invites. I am keeping the narrower change instead. It matches the form already used in the null guard, it leaves when DataContext is read exactly as it is today, and it keeps the edit easy to review as purely mechanical. A local variable could come later if someone wants it.

The arithmetic needs care. The old comparison multiplies `(model.SwitchOffMin)` by 60 with the parentheses around the member access. The new form `model.SwitchOffMin * 60` binds the same way, because member access binds tighter than multiplication. The `/ 60` on `Convert.ToInt32(advanceLedGetter.IdleStateValue)` stays integer division, so seconds are still truncated to whole minutes. The ledGetter path still takes IdleStateValue without division. The `_isUICall = false` steps around the loads stay where they are, so loaded values still do not echo back through IdleSlider_ValueChanged. The `isLightingOff` checks still make each branch fire once per idle period. I will leave the neighbouring controls' cleanups to their own review and not rely on them here.

A test should pin the behaviour down on both sides of the threshold. With IsSwitchOffLightWhenIdle set and SwitchOffMin = 2, an idle time above 120 seconds turns the lights off exactly once and sets isLightingOff. An idle time below 120 seconds after that turns them back on. Exactly 120 seconds triggers neither branch, because both comparisons are strict. On load, an advanceLedGetter IdleStateValue in seconds should become SwitchOffMin in minutes, truncated. DisplayState and IdleState should map to the two booleans through Convert.ToBoolean. A null DataContext or objDevice should still make the tick return early.